The converter that turns a CrossPlatformUI Content value into a WPF element picks its branch by comparing the case tag against bare numbers, and a comment lists which number means which case. The Content union now also has Canvas and ContentShape cases, and the numbers no longer give a safe picture of which case lands where. A case can quietly reach the wrong branch, or the fallback, with nobody noticing. Each branch should be tied to its case by name, and the fallback's behaviour should be described truthfully. The file should also keep building against the current CrossPlatformUI library.

Right now the switch on abs.Tag uses literals 0 to 8. A comment maps them: 0 Image, 1 TextBlock, 2 Grid, 3 StackPanel, 4 Border, 5 Rectangle, 6 Ellipse, 8 WPFElement, with 7 and any other tag falling into the Window branch. Each branch then casts abs to the matching CrossPlatformUI.Content subclass. That works only while the F# union keeps exactly that case order. The comment and the numbers are the only link between them, and nothing checks that link.

The union has changed around this code. Canvas and ContentShape are cases now, and the neighbouring files show the same library renaming other union tags: AnimationType's Fade and VerticalSlide become Opacity and Width, Bounce becomes Scale, and FontWeight's Normal becomes Regular. Once cases are added or reordered, a literal can point at the wrong case. When that happens the branch's cast throws, or worse, two cases that share a layout get treated as each other. I'd rather not re-derive the numbers by hand and update the comment again. I'll use the named Tags constants on the Content type: Tags.Image, Tags.TextBlock, and so on through Tags.WPFElement, plus Tags.Window next to default. The other converters already switch on AnimationType.Tags and FontWeight.Tags this way, so this matches the style around it. I still need to confirm that Content exposes a Tags class of const ints. C# case labels must be compile-time constants, so a static property would not compile.

A switch over case-class type patterns would also remove the numbers. But it would differ from every other converter in this partial class, and it would change how the fallback behaves. Named tag constants keep the control flow as it is, including the Window-plus-default arm, and they let the compiler reject two labels with the same value. That check is worth having if the union keeps changing.

The fallback stays as it is. Any tag without its own branch, which now means Canvas and ContentShape, takes the Window arm and fails on the cast to Content.Window. I'll replace the old mapping comment with one sentence that says this plainly. Giving those two cases real WPF translations is a separate piece of work, and I won't fold it into this one. I also leave the bodies of the branches untouched, apart from the childSubscriber call in the Grid branch. The container binders, the shared optionToNullable converter and the disposables list are wired exactly as they are now, and WPFElement still returns its element cast to UIElement with no bindings.

Another change in the same edit concerns the import side. A sibling file drops its using for EpicPenUIStandard. The Grid branch calls EpicPenUIImplementationUtils.childSubscriber unqualified, so that call probably depends on an import that is going away. I'll qualify it as CrossPlatformUI.EpicPenUIImplementationUtils. I still need to check that the helper actually lives there, and that no other unqualified uses remain in files not touched here.

A test should build one Content value per handled case and check the WPF type that comes back. Image should give an Image, TextBlock a TextBlock, Grid a Grid, StackPanel a StackPanel, Border a Border, Rectangle a Rectangle and Ellipse an Ellipse. A WPFElement should return the very same instance it wraps, and a Window should go through the Window arm. The Grid case deserves a test that adds and removes a child through the observable, to confirm childSubscriber still places children one at a time after the import change. Running all of this against the current union is what catches any label still pointing at the wrong case.